In the car creation screen, a double tap still registers while a 3D popup is open, even though it is blocked correctly when a dialog is showing. Taps on customization menu buttons are also judged against the wrong scroll bar, so a tap made while scrolling that menu can be misread. Both should behave as the user expects.

In normal input mode the tap handler guards double-tap detection with "not isShowingDialog() or IsShowingPopup()". Because the negation binds only to the dialog check, an open popup lets the handler through instead of stopping it. What I want is "neither a dialog nor a popup is showing", so I am wrapping both checks in parentheses and negating the whole expression. I am choosing this over splitting it into two early returns because it keeps the code's shape and reads directly as the intended rule. The double-tap timing against firstTouchPreviousEndTime stays as it is.

The handler for cntMenuButtons decides between a tap and a scroll by checking carItemScrollBarController.movingDistant. Those buttons live under the cnt menu, so the check should read cntScrollBarController instead, compared against the same scrollSpeedTheoshold. I should confirm that cntScrollBarController is assigned before this handler can fire. Tests should cover three things: no double tap registers while a popup or a dialog is showing, a double tap works when neither is showing, and a menu tap is ignored only while the cnt scroll bar itself is moving.